A property whose declared type derives from a type that has a registered description companion gets no companion today. Only the exact type is matched. Derived types should inherit the companion of their nearest described base, so subclasses show the same descriptions in the property grid.

In the lookup loop, when the whole type (or the current base) is not matched, the code checks IsGenericTypeDefinition. If it is a generic definition, it sets wholeTypeOrBase to null, so it deliberately skips walking up to System.Object. In the other branch it also sets wholeTypeOrBase to null. So a FastConveyor property never reaches the Conveyor registration. The comment even says that base classes are never searched on this branch. The fix is to step to wholeTypeOrBase.BaseType in the non-generic branch, so the loop climbs the hierarchy until it finds a match or BaseType returns null. I leave the generic-definition branch alone, because walking up from an open generic description is pointless. I also update the comment to match.

A test should register a companion for Conveyor and take a FastStation whose Belt is a FastConveyor. It should assert that FindCompanionFor returns a ConveyorCompanion and that namePath is empty. Walking to System.Object might match a registration on object if one exists, which is probably acceptable but worth a look.